The friend multi draw has no end-to-end test. We need one that pins down the whole flow. When one draw gives several copies of the same card, the first new copy should show its close-up. Then a result list should show every drawn card and nothing more, and the friend points should be spent. Tapping OK on the list should combine the duplicates into the first copy. On the combine result screen, the first OK should skip the count-up and the second should go back to the gacha page. Nothing should throw along the way. Without this test, regressions in this flow go unnoticed.

The test class already drives a real game process against a started server, and it has helpers like OpenFriendPage and NameOf. The friend multi draw is gacha 4 in GachaApi.Gachas. Its output is random across a rarity range, so a test cannot rely on getting duplicates. I make it deterministic by setting that gacha's minRare and maxRare to 4 for the duration of the test. The comment assumes only one monster has rarity 4, so every card drawn is the same one. I give the account 600 friend points, which should buy exactly three. Because the gacha definition is shared static state, I save the old bounds and restore them in a finally block together with disposing the server, so other tests are unaffected.

The flow to assert is this. Tap friend_10_button and confirm. The first copy is new, so GetCard_Normal appears and is dismissed. The result list then has card_00 through card_02, all chara_0004, and no card_03. friendPoint must be 0 after the draw.

After OK on the list, the strengthening screen should name the first card in account.cards. That is the check that the later copies merge into the first one and not the other way round. Two taps on ok_btn are needed: the first skips the count-up and the second returns to Lobby_Gasha with the friend tab still present. Finally exactly one card with mstId "4" should remain, with exp above 0, and the log must contain no "[Exception]". The exact UI path strings depend on the scene hierarchy, so I need to check them against what WaitFor actually returns.